Several comments in the web test file open with a bare running number and an issue reference, such as "7 (issue 12):" or "47 (issue 16):", before the actual explanation. These prefixes mean nothing to someone reading the test. They point at numbering and tracker entries that are not part of the code, and they will quietly go stale. The comments should state only what each assertion checks, in plain sentences. Test behaviour must stay exactly the same. The tests should read cleanly and not depend on outside bookkeeping to make sense.

Several comments in WebTests carry a prefix that is a number plus a parenthesised issue reference. They sit above the SIMPLIFICAR check on F1, the AGE_ROUNDGRADE_CENTROIDS case for a box just left of the origin, and the AE_READ_MAPS cases for a span that is not a round multiple of the step and for a zero-width box. One also marks the unreachable-server case that calls AGE_SETKEY with "SRV_03". Each prefix is followed by a description that already explains the point on its own. The prefix adds nothing a reader can act on inside the file.

The fix is to drop the prefix and keep the sentence. Where the remaining text starts a sentence, its first word gets a capital, for example "A box starting just left of the origin…". I am not rewording the descriptions. They already match what the assertions check: five vertices after the collinear point is dropped, 256 points with the last within 0.05 of the corner, 16 points all at X 300000, and the message plus an empty grid when the server cannot be reached. I also considered moving the issue numbers into trait attributes or test names. That would keep the same external references alive in another form, and the aim is to be rid of them, so I won't.

Nothing executable changes. Every Assert, coordinate, count and tolerance stays as it is, so no new test is needed, and the existing ones should pass unchanged. The one thing to confirm is that the suite still compiles, which it will, because only comment text is touched.

Other files probably carry the same numbered "(issue N)" prefixes in their comments. Those still need a look so the cleanup is consistent across the project and not limited to this file. I will search for the "(issue " pattern and treat each hit the same way: strip the prefix and keep the description.